The test scene builders each carry their own copy of the same small helper that makes a named child object under a parent at a local position. Several also have their own helper that makes a behaviour tree running a list of tasks, and these copies differ slightly from one another. The character scene builder has one of the duplicated child helpers. I want the duplicates gone, so that every scene builder and test creates child objects and story trees the same way. Then a fix or a tweak to how such objects are made only has to happen once.

The character scene builder has a private static Child(name, parent, localPos). It creates a GameObject, parents it with SetParent(parent, false) and sets its localPosition. Almost every builder in the class uses it: the UI camera, the touch areas, the HUD head with its ABI and DD heads, the jump prompt pool and sprite, the character's collider and marker points, ABI's body constraint and front trigger, DD's head platform and anchor, and Jamie's points and target. The Chapter 10 builder has an identical public copy. Its tests call it directly, for example for the pencil panel and for a Jamie point with a null parent.

The shared World helper already has Object(name, parent). It only calls SetParent when parent is non-null. A Child built on top of Object keeps that null guard, which the Chapter 10 test with a null parent relies on. The old copies call SetParent unconditionally. Unity probably accepts a null parent there anyway, but routing through Object avoids depending on that. Here every call passes a real parent, so behaviour here stays as it is: the same name, the same parent with worldPositionStays false, and the same local position.

Tree is the riskier of the two helpers to unify. The Chapter 10 copy assigns a fresh List to tree.tasks and takes a name. StoryScene's copy names the object "SceneController", deactivates it while adding the component and the tasks, then reactivates it. Chapter0607's copy names it "Behaviour" and calls AddRange. I'm putting one World.Tree(name, params Task[]) next to Child, using AddRange the way the editor asset would fill it. Callers pass the name they used to hide inside their copy.

The StoryScene deactivate-then-activate step matters if BehaviorTree starts its tasks in Awake or OnEnable. With the component added on an active object, the tasks would be empty at that moment. That needs a check, and so does whether any StoryScene test looks the tree up by "SceneController". If either holds, those call sites need the right name, or the shared helper needs the inactive-while-filling step. Also, AddRange needs tasks to be non-null on a fresh component, which the StoryScene and Chapter0607 copies already assumed.

I'm choosing to move these into World instead of keeping per-scene copies that forward to it. A forwarding copy keeps the clutter and the chance to drift. A single definition keeps the test and builder code calling World.Child and World.Tree explicitly. World needs the BehaviorDesigner.Runtime and Tasks usings for the Tree signature. Every call site must change: in this file, each Child becomes World.Child. Chapter10Scene drops both helpers, and its tests switch to World.Child and World.Tree. StoryScene and Chapter0607 drop their Tree, and their callers, in files I'll still need to go through, pass a name. Some of those may sit in the further changed files.

No new behaviour is being added, so the existing scene tests are the check. The Jamie10MoveTo test exercises the null parent path. The Chapter 10 trees must still gate on their conditions and play animations only after the choice is made, with curState staying null until then. If a tree test fails to run its tasks, that points at the activation-order question above.